Loading an LWO surface today throws away much of its data. Texture blocks (image maps and gradients) parsed inside the surface never make it onto the returned surface object. A GVAL sub-chunk wipes out the glow Type and Size read from an earlier GLOW. VCOL is accepted but its content is ignored. Callers need the blocks in file order, the complete glow settings, and the vertex colour map (intensity, map type and name) so they can render the surface faithfully.

In the surface loader, the finished SurfaceInfo gets Name and SourceSurface copied from the internal surface, and then each chunk in ChunkList is dispatched by ID. The internal surface already holds a BlockList of parsed blocks, but that list is never copied out, so the blocks are lost. I'll add a public BlockList array to SurfaceInfo and fill it from the internal list with ToArray, which keeps file order. For GVAL, the current code builds a fresh GlowInfo every time, which discards an earlier GLOW's Type and Size. Using `surface.Glow ?? new GlowInfo()` and then setting only Intensity fixes that. If GVAL comes first, it still creates a new object, and a later GLOW would replace it as before. For VCOL, I'll read the intensity as a float plus variable index through CreateVariableDouble, then a FourCC map type, then a string name, and store them in a VertexColorMapInfo.

Other pieces need to change at the same time, or the blocks will come out wrong. In the block loader, AXIS currently overwrites ProjectionMode when it should set MajorAxis. In the gradient loader, FKEY and IKEY have to loop until the reader ends and assign the whole array. A test should load a surface that has GLOW followed by GVAL, a VCOL, one image-map block and one gradient block. It should check the block count and order, Type and Size surviving alongside the new Intensity, and the VCOL type, name and intensity.